Several dialogs declare the user32 PostMessageA import with lParam typed as String, yet callers never pass a string there. Each post then marshals a needless ANSI buffer whose pointer is only valid during the call. The declarations should match how they are actually used.

In dlgCustomSteels, apiPostMessage is declared against PostMessageA with lParam as String. A String lParam makes the runtime marshal a temporary ANSI buffer and pass its address. That buffer is gone once the call returns, but PostMessage only queues the message, so the receiver could later read a dead pointer. The doc comment even warns about this. The callers pass no real lParam (0), so the string typing adds marshalling and a hazard for nothing. I will retype lParam as Int32, matching the Int32 used for the other parameters here, and trim the comment so it drops the marshalled-buffer warning and says callers pass 0.

dlgInsert, dlgSelectComponent and dlgSelectData have the same declaration, so they get the same fix using Integer. I should check every call site in each form still compiles, since any caller passing a string literal would now fail. A test should confirm the synthesized key posts still reach the focused control and that the return value is nonzero.